GetAttributes calls the field attribute variable `xmlAttr` even though it holds an ELODBFieldAttribute, not an XML attribute. It also declares a `flags` binding-flags value that nothing uses. Both mislead readers. The method should read clearly and keep exactly the same behaviour.

GetAttributes loops over `type.GetProperties()`. For each property it fetches the ELODBFieldAttribute and maps that attribute to its PropertyInfo. The attribute lands in a variable named `xmlAttr`, which suggests XML serialization metadata and has nothing to do with what it holds. Just before the loop, a `flags` value of Instance | Public is built and never passed anywhere. A reader could easily assume it narrows the property lookup, when the call actually uses the default overload. I'm renaming the variable to `fieldAttr` and deleting the unused `flags` declaration.

I could instead pass `flags` into GetProperties. I'm leaving it out because I only want a tidier file, not different behaviour. Instance | Public probably matches what the default overload returns, but that needs a check. This fits the wider cleanup of vague local names in sibling classes. No callers need to change, since the signature and the returned dictionary stay the same. A test should confirm that a type with decorated and undecorated properties maps only the decorated ones to their PropertyInfo.